The post-surgery page's pickers get their suggestions from page methods that the page script calls as the user types. Today the test client can only load the page and read its fields and messages, so it has no way to call those methods. Tests need to call them within the same session and check the rows each one returns.

SiteClient today opens a page in its own session and exposes the HTML, the form fields and the ShowError messages. Nothing in it reaches the page methods on PostSurgery.aspx, such as GetSurgeries, GetDoctors and GetOtherStaffs. The browser calls these with a JSON POST to the page path followed by the method name. GetSurgeries reads HoCode from the session, so the call has to go through the same http client that opened the booking. A fresh request would not carry that session.

I'll add a PageMethod function that posts the JSON body with an application/json content type to BaseUrl plus "/Theatre/PostSurgery.aspx/" plus the method name. It deserializes the reply with JavaScriptSerializer and takes the "d" array. The server returns each row as a dictionary keyed by column name, so I'll have the caller name the columns and join their values with spaces into one string per row. That lets tests assert with Equal or Contains on strings like "TD4 Dr. Menon Anaesthesia". A null value becomes an empty piece of the joined string. A column missing from a row would throw, which is acceptable in a test. The tests should check that a prefix returns the matching rows with the columns the page fills, and that fromEmployees switches GetOtherStaffs between the employee master and the users.